The LED write loop in LEDDeviceServiceEx carries some needless ceremony. A result variable is declared, set to zero, and then overwritten right away by the send call, and a success flag is guarded by a redundant check before being set. The code should read plainly and behave exactly as it does now.

In the write loop, after fetching the `LEDContentModel` at `WriteStartIndex`, the code declares `int result = 0;` and on the next statement assigns the return value of `QYLED_DLL.SendInternalText_Net`. The zero is never read, so I can declare `result` directly from the call. In the else branch, `if (!isSuc) isSuc = true;` has the same end state as assigning `isSuc = true` unconditionally. The only difference would arise if a setter or side effect depended on the guard, and `isSuc` is assigned like a plain field or local, so it probably carries no such hook. I'll confirm that before changing it.

Keeping the guard would save nothing and only obscures intent. The argument list passed to the send call, the null check on `model`, and the `ledWriteDataComplete(this, true)` callback stay exactly as they are. Nothing else needs to change. A test should check that a completed write still sets `isSuc` true and fires `ledWriteDataComplete` with true, and that the result from the send call is still handled the same way.